Nearly every test starts with the same boilerplate: enter a world, waive the player's building costs, and build a Runekeeper beside them. Repeating it everywhere is noisy, and the copies can drift apart. The placement tests should use one shared setup like the rest of the suite.

Right now the two ghost tests, CrystalGhostNamesTheRunestoneTheChestNeeds and RelayGhostDrawsItsLineToTheNearestSignal, each call Host.Enter(), set m_noPlacementCost on the player, and build RuneStorage_Lectern at (2, 0, 0). The server, journal, network and Window.Linked setups do the same, some with server: true, open: true and a world name. I am putting that sequence in one Host helper that takes open and world, enters, waives costs, builds the lectern and returns its RuneLectern. The ghost tests ignore the return value and read the player from Player.m_localPlayer, since they still need it for m_lookPoint and SetupPlacementGhost.

The helper always enters with server: true. That matches the server-side callers, but these placement tests used to call Host.Enter() with its defaults, so I need to check whether the default was already a server. If it was not, I need to make sure the ghost text and relay line still come out the same for a server host. The tests' assertions are unchanged, so they should pin that down: the ghost still names the needed runestone and the relay still draws its line to the nearest signal.